The closed-market cleanup, which switches off strategies marked to be dropped once the market closes, reads and clears the executor's strategy under a different name from the rest of the code. It should use the same accessor, so that every caller reads and clears the same slot and this cleanup keeps working.

When the market status is CLOSED, this loop goes over EsecutoriStrategia. For each executor whose strategy has DisapplicaSeChiuso set, it checks that a close time is recorded and that more than DeltaTDisapplica has passed since then. If so, it sets StatoStrategia to False and clears the strategy. Here the strategy is reached through StratEntrata. Elsewhere it goes by LeggiECaricaStrategia, primaEntrata, StrategiaApplicata, StratCaricate, StrategiaLoaded or StrategiaAssegnata. All of those are moving to the one parameterised Strategia(flag), so this block has to move too or it will stop building. I pass False on every read and on the clear. That matches the other silent call sites, where only the apply path passes Not silente.

The logic itself stays the same. The MKT_datachiusura <> Nothing guard still skips markets with no recorded close time. StatoStrategia is still turned off before the slot is emptied. The check still runs again on every closed book. Any other uses of the old names still need a search. A test should cover a closed market with a DisapplicaSeChiuso strategy. Before DeltaTDisapplica has elapsed, the slot should stay assigned. After it has elapsed, the slot should be empty and StatoStrategia should be False.